The player window no longer builds: it still uses the old spellings of the stream-type and quality enum members (MPEG, WEBM, THREE_G, N240p), and the shared core now uses MP4, WebM and ThreeGP, with quality given as a VideoQuality level. The window needs to compile against the shared enums again and keep the same mirror filtering, Dailymotion selection and MIME mapping.

Right now this window narrows YouTube mirrors to VideoStreamTypes.MPEG. For Dailymotion it prefers the mirror whose VideoStreamQuality is VideoStreamQualities.N240p and otherwise falls back to the last mirror. It maps WEBM, THREE_G and MPEG to their MIME types, and MPEG gives "audio/mpeg" or "video/m4v" depending on AudioOnly. The other front ends (the second Windows window, the Mac code, the view model, TelmeLin) are moving to one naming: MP4, WebM, ThreeGP, FLV, MP3. So these old member names here no longer match the shared enum.

I am renaming each use to its counterpart and not adding aliases to the enum, because every caller is converging on one spelling anyway. Quality is harder. VideoStreamQuality seems to be compared as an int now, so I cast VideoQuality.Low to int. That assumes Low is the level that stands for 240p, and I need to check that in the enum before trusting the Dailymotion preference. If it doesn't match, the code quietly falls back to the last mirror. FLV and MP3 keep their names. I should also search this window for any other old member names. A useful test feeds a Dailymotion mirror list and checks which mirror is picked, and checks that an MP4 audio-only mirror still gets "audio/mpeg".